The tutorial test class still carries journey codes such as J02, J30 and J32. They prefix its test method names, and one of them also starts the class summary. These codes mean nothing to someone reading a test run or the file, and they go stale whenever the journeys are renumbered. The tests should be named only by the behaviour they check, and the summary should describe the tutorial without the code, so that names and test output stay readable and stable.

In TutorialTests the summary comment begins "J02 the tutorial of a new account…". Three facts carry the same kind of prefix: J02_NewAccountEntersItsName…, J30_TheOpeningStoryShowsItsLines… and J32_TheBattlesDebugSwitchesOpen…. The descriptive part after the underscore already says what each test checks, so the code adds nothing. It only ties the name to some external numbering, which probably no longer matches. I will drop the prefix from each method and rewrite the summary's opening to "The tutorial of a new account…". The rest of the summary stays as it is, and so does every test body.

Renaming xUnit facts changes no behaviour, because discovery relies on [Fact], not on the name. Anything that filters by the old names would break, such as a CI filter, a documentation index or a list of skipped tests, so I need to search the project for "J02_", "J30_" and "J32_". Other test classes probably use the same J-number convention, and the same cleanup is likely happening there too. I should check that no two methods in a class end up with the same name once the prefixes are gone. No new test is needed. The existing ones should still be discovered and should pass under their shorter names.